On the board, a level's basin does not behave like the basin the water tests exercise. Its water part is a separate, thinner copy: the falls are switched off, the spheres and blocking plane are bare placeholders, and the sources are placed by hand. Drawing a path of the basin's colour up to it in a real level such as Levely5_basic should fill it. That means its AguasControlB gets an origin, the fountain count goes up, the fountain sound plays, and the outgoing sphere takes the colour. It should work through the same water setup the tests already check, at the level's piece height.

Today `Cubeta(c, lados, conC, tipoFuente)` builds the basin's water part inline. It creates an "AguaControlCub" object with AguaControlCubB or AguaControlCubC. Under it go Aguas with AguasControlB, the four falls, the four spheres 12 out tagged for layer Objeto, the PlanoNoEntra plane, and five FuenteCubetaB sources. The result is wrapped with `Engine.Asset` and handed to ControlPiezaCubeta as `prefabAguaControl`. The level's own `Cubeta(c)` in the other scene file does not use any of this. It has a private `AguaCubeta(c)` that rebuilds the part by hand. Its falls are inactive, with CascadaTest disabled, and the spheres and plane are bare objects. The sources sit at fixed positions at y 39.5 and ±100. So the path that works in the water tests is not the one a real level runs, and a basin reached on the board probably never gets a working water part.

The fix I want is one builder for the water part that both places use. I will pull the water construction out of `Cubeta` into its own `AguaCubeta(conC, alto)`. `Cubeta` then only builds the root, the bowl and the ControlPiezaCubeta fields, and sets `prefabAguaControl` from the new builder. The level passes its piece height as `alto`. The other option is to patch up the level's private copy by enabling its falls and wiring its spheres. That would keep two builders that drift apart, which is exactly what caused this. The level's root and bowl setup are specific to it (CubetaAgua, materials, tag), so sharing only the water part is the right cut.

Height is the one thing the two disagree on. The water prefabs' local units are tenths of the world's. So I put the sources, spheres, falls and plane under an "Agua" child offset by `alto * 10`, and keep the AguaControl script on the outer object. With the default of 0 the test basins stay where they were. The level gets its water raised without each piece computing positions itself. I also drop the explicit `Engine.Asset` wrap. `AguaCubeta` opens with `Desde()` and ends with `Hecho(g, b0)` like the other builders, which probably already handles turning a top-level build into an asset. That needs a check, because the level now assigns the result directly.

Next, source placement. The sources are triggers of radius 10 in local tenths, one world unit. At `Lado(i, 80)` they sit where incoming water and AguasControl's probe are, 8 inside the side, and reach only to 9. The level's copy put them right at the edge. I will move them to `Lado(i, 90)`, both in the basin and in the tile builder further up, so each trigger reaches exactly the edge and still covers the probe at 8. The header comment needs rewording to match. The level file's doc comment should point at the shared builder.

Edge cases: the `conC` variant must still get AguaControlCubC and ControlPiezaCubetaC. `Serie(ac, ...)` and the `aguas` field still have to be filled on the outer object, not the "Agua" child. Existing water tests use `alto` 0 and should see only the 80→90 move. Anything they assert about source positions needs a look.

A test should drive a real level. Load Levely5_basic at nivelActual 401 and draw a colour-1 path with mouse events onto the basin's cell. Before the release, "Cub1(Clone)" has `hayOrigen` 0 on its AguasControlB. After mouse up and a wait it should be 1, `numFuentes` should be 1, SonidoFuente should play, and Esfera3 should be tagged color1, with no error in the log.